When fn_SetSoldier_Show is called with a negative TypeID for slot 5, it still re-points the slot-5 arrow using that negative value. A negative TypeID should only re-enable dragging. The sprite and the slot-5 arrow should stay exactly as they are.

Right now fn_SetSoldier_Show treats a negative TypeID as "no change". That part of the contract is described in the comment and enforced by the `TypeID >= 0` guard around the sound and sprite update. The slot-5 arrow block further down is not covered by that guard. Whenever SlotID is 5 it calls fn_SetSlotArrow(SoldierBottom, TypeID) even when TypeID is negative. So a call meant only to re-enable dragging can still redirect or reset the arrow using a meaningless type value. What fn_SetSlotArrow does with a negative type still needs a look, but it was clearly never meant to receive one.

I could make fn_SetSlotArrow ignore negative types itself. Keeping the check at the call site is more consistent, though, because the sprite branch already handles it that way. So I'll add `TypeID >= 0` to the SlotID==5 condition and extend the comment to mention the arrow. A TypeID of zero still updates the arrow. A test should call slot 5 with a negative TypeID and check that the arrow keeps its direction, then call it with a non-negative type and check that the arrow still updates.